Every test class that launches the game after setup derives from LaterLaunchTest. Most calls to Launch must end with a trailing empty-string argument. Tests that need remote config pass it before that argument. Seeding saved global data takes three lines of BinaryFileSaver plumbing. This noise hides what each test checks, and the launch helpers should read simply.

Right now ChallengeTests, like the other test classes, derives from LaterLaunchTest, and its Launch call ends with a stray "" argument. Elsewhere the argument order is script, remote, then a trailing "". LegalPopupsTests edits global data by hand: it loads SavedGlobal(), sets the field, and saves it back through BinaryFileSaver and AgentManager. I want one shared base, HostTest, where the extra Launch arguments are optional. A call with only a script should need nothing more. When remote config is needed it goes in the third slot, with the second left as "".

I prefer changing the base over adding a wrapper in each class, because every caller needs the same defaults. SavedGlobal should take an edit callback so the save happens in one place. That way the test no longer needs the quarefen and data usings. In this file I only switch the base class and drop the trailing "". The launch script and the assertions on the challenge analytics stay the same. The other classes each need the same base-class edit. RateMeTests and BundlesTests also need their arguments reordered, so a remote string is not mistaken for the empty slot. The tests that already exist should pass unchanged afterwards.